Callers of CoinPush.instance.Born3DFont pass bare integers such as 0–5 to choose which floating 3D text appears (bonus time, super bonus, prize and so on). The meaning is only recorded in scattered comments or not at all, so it is easy to pick the wrong text. Each call site should state by name which text it spawns.

In the push board event handler, case 1 spawns font 5 (commented BONUS TIME), case 2 spawns font 3 (SUPER BONUS), and the default spawns font 2 (EXTRA BONUS). In CoinPusherObject, prizes pass 4, collections pass 1 and bonus items pass 0, with no comment at all. These indices probably map to an ordered list of font prefabs inside CoinPush. Nothing ties a number to its meaning, so reordering that list or adding an entry would silently break callers.

I'll add a Font3DNumber enum whose members carry exactly the current values: Font_BonusItem 0, Font_Collection 1, Font_ExtraBonus 2, Font_SuperBonus 3, Font_Prize 4, Font_BonusTime 5. Callers cast to int. This keeps Born3DFont's int signature, which is less invasive than changing it to take the enum. It matches the casting style already used with ObjectCategory and BonusItemNumber. The other call sites across the project still need a look so none keep a raw number. A test should check that each enum value matches the prefab slot it names. It should also check that the bonus event still shows the same text for cases 1, 2 and the default.